The model-reader test that checks parts, markers and bounds of a mavmesh file writes its sample to a uniquely named file in the system temp folder, reads that file back, and never deletes it. Every run leaves litter behind and touches the disk for no reason. The test should check the same parsing results without creating any files.

The test builds a small mavmesh sample: a version line, a comment, a payload marker, a body part and a rotor1 part with their vertices and triangles. It writes the sample to a GUID-named file under Path.GetTempPath(), then passes File.ReadAllText(file) straight into Read. Read only ever sees the string, so the round trip through the file system adds nothing. It also leaves a stray .mavmesh file in the temp folder after every run. I could add cleanup with a try/finally and File.Delete, but that keeps the file I/O, which adds code and a way for the test to fail that has nothing to do with parsing.

The simpler fix is to keep the sample as a local string, named text, and pass it directly to Read. The sample content stays exactly as it is. So do the assertions: a count of 6, the part names body and rotor1, rotor1's pivot at 0.15, 0.02, 0.15, its spin of -1, and the marker and min/max checks further down. With the same input, any change in the results would point at the parser and not at the test setup. Once this is done, the test probably has no other use for System.IO or Guid, so I should check whether those usings can go.